The stock-out test suite exercises the transfer stock-out editor, but nothing covers the purchase-return stock-out editor. A regression there would go unnoticed: opening a return from the purchase-return query list, loading its header, detail lines and return-adapter data, showing the read-only provider, and submitting an edited weigh post cost. I want a test that drives this editor end to end through the host runner with canned backend responses. It should confirm the calls it makes, the fields it renders, and the exact update payload and follow-up, and the header comment should list this editor among those covered.

The test class drives the stock-out windows through HostRunner with a JSON map of canned backend calls and a script of UI commands, then asserts on the CALL, ALERT and CLOSE lines in the output. Its header comment lists what it covers, and the transfer stock-out editor is the closest sibling. There is no case for the purchase-return editor yet, so its load sequence, its read-only fields and its submit payload are not pinned anywhere.

I'll add one fact modelled on the transfer-editor test. The script opens PurchaseReturnStockOutQueryWindow, checks and double-clicks the row whose rec_id is 9 in #stockout_order_list, dumps the provider_name field, sets weigh_post_cost to 12, clicks #btn_submit and quits. The canned responses are a query result with status 48 and src_order_id 40, a get result with warehouse_id 1 and provider_name 'P', and one detail line from wms.stockout.Base.getDetail. I leave getDetailByPurReturnAdapter and update without responses and only check that they are called, which probably relies on the host runner's default for unmapped calls. That is worth confirming before I rely on it.

The assertions set the contract. The output must have no ERROR line. The load must run in order: PurchaseReturn.get [9], Base.getDetail [9], then getDetailByPurReturnAdapter [1,40]. That last call shows the editor passes the warehouse and source-order ids to the adapter. The provider span must render with not_update and not_insert and the value "P", which pins it as display-only. The biggest assertion is the update call. Its JSON has a fixed key order: warehouse_id, logistics_id, logistics_no, weigh_post_cost as the string "12", remark, src_order_id 40, src_order_type 14, stockout_id 9, version_id 0 and flag_id 0, followed by "[]", "[]" and 1. After that come the alert 提交成功, CLOSE StockOutPurchaseReturnWindow 1, and a fresh PurchaseReturn.get [9]. I match this as one contiguous string because the ordering matters: the editor should close with result 1 and the list should reload afterwards. Several smaller Contains checks would let a reordering slip through.

Matching the payload exactly is brittle, because any new field breaks the test. But the transfer test already works this way, and catching payload drift is the whole point. The only other edit is the header comment, which should add the purchase-return stock-out editor to the list of windows covered. No production code needs to change.